Admin pages across the site check for a failed page-parameter read by comparing against the literal -100 scattered everywhere. That magic number is easy to mistype and hard to change. The sentinel should be referred to by one shared name so every page agrees on it.

In this member page, BindData starts AutoId at -100 and later skips the member-rank binding unless AutoId differs from -100. Unlike most pages it does not take AutoId straight from GetPageParamsAndToInt; it fills it from the autoid and memid query strings by its own logic. So the starting value is the page's own "nothing was read" marker, and it has to match whatever the guard compares against. Many other admin pages compare the result of GetPageParamsAndToInt against the same literal -100, because that helper returns -100 when the parameter cannot be read.

I am replacing both the initial value and the comparison with the base-page constant PageParamReadErrorParams rather than naming a local constant per page. Then the helper's error value and every guard come from one source. Probably the helper itself should return that constant, which still needs a check. Behaviour should not change as long as the constant keeps the value -100. A test should confirm that a request missing autoid leaves the rank list unbound while a valid id still binds it.